When one thread writes through a LogMulticast while another thread adds or removes one of its loggers, the message can be lost or the write can fail. Changing the list of loggers during a write must not disturb that write, and every target should still receive the message.

Today LogMulticast guards its logger list, m_Logger, with its own private m_InstanceLock, a fresh object. The base class runs OnWrite and OnClose under a different lock, its InstanceLock. While OnWrite walks m_Logger, another thread can take the private lock in Add or Remove and change the ArrayList. The walk then probably breaks off or throws, and later targets miss the message.

My fix is to set m_InstanceLock to the base class's InstanceLock in the constructor, so list changes and writes share one monitor. I prefer this to adding more locking inside OnWrite or copying the list for every write. Those would still leave two locks for the same state. A thread that changes the list now blocks until the write ends. Monitor is reentrant, so a logger that changes the multicast on the writing thread itself still works. A test should write through a multicast whose first target has a second thread add and remove a logger during OnWrite, then check that the next target still got exactly one message.